Sometimes a call to TryExecute on the task debouncer fails with a null reference instead of returning a task. This happens when it supersedes work that is already running. The caller should always get back its own pending result, even if cancelling the earlier work runs processing straight away on the same thread.

TryExecute creates a fresh TaskCompletionSource with RunContinuationsAsynchronously and stores it in the tcsWaiting field. If isProcessing is set, it then cancels the in-flight work, and at the end it returns tcsWaiting.Task by reading the field again. Cancelling can run the processing loop inline. That loop takes tcsWaiting and clears it. So by the time we return, the field may be null, or at least no longer this caller's source. The fix is to keep the new source in a local, assign the field from it, and return the local's task. I prefer this to reordering the cancel or holding some guard, because the loop's take-and-clear protocol stays as it is. The caller is still handed the source the loop has already picked up.

The tests should run on a single-threaded synchronization context, like a UI thread. They should cover a plain call, a second and third call superseding the first (only the last result is fresh), explicit Cancel, a thrown exception reaching the caller, and the keyed variant.